The Ethernet tab's status label is misspelled as "EhernetStatuslabel" (the "t" after "E" is missing). UI tests and any automation that look it up by name have to copy the typo. It should be spelled correctly everywhere so lookups are readable and not error-prone.

The form designer creates, names and lays out a Label called EhernetStatuslabel inside groupBox3, next to EthernetProgressBar and EthernetClearList. Its Name property uses the same misspelling. The test for the Ethernet find flow waits until driver.Get<Label>("EhernetStatuslabel").Text is non-empty, then asserts "3 emulator(s) found". The test has to spell the name wrong because it looks the control up by its Name string.

I'm renaming both the field and its Name string to EthernetStatuslabel, so the field and the runtime name stay the same, and updating the test's two lookups. I'm not keeping the old name as an alias. Any code that sets the label's text during discovery probably refers to the field too and needs a look, and so does anything that persists form values by control name. I'm also tidying some vague local names elsewhere while I'm at it. The test should still pin down the status text and the listed addresses, now under the corrected name.